A local-model library whose description (fileinfo) is null makes prediction fail. The library should be treated as a plain, unpretreated one. The existing test that checks a plain library selects the same points as a "pretreated+reduced: -1" one should also cover the missing-description case.

The prediction code tells pretreated libraries apart by calling StartsWith on fileinfo. It checks for "pretreated+reduced:" and then "pretreated:". When a library has no description, fileinfo is null and that call throws before anything is selected. A missing description should mean a plain library, so that code now treats a null fileinfo as an empty string. I am not changing every place that reads fileinfo. The Substring(20) in the error message only runs inside the "pretreated+reduced:" branch, where fileinfo is known to be set.

In this test, I set the plain library's fileinfo to null explicitly. The existing comparison against the "pretreated+reduced: -1" library then pins two things. A null description no longer throws, and selection with a null description is the same as the reduced case, including in a range that starts inside the grid. I am updating the comment to say the plain library has no description.